Many source files in the storm sewer application carry using directives for namespaces they no longer reference. This clutters the import lists, hides the real dependencies, and produces compiler and IDE warnings. The unused imports should be cleared across the project without changing behaviour.

In this file the directive block imports several namespaces that probably no longer back anything in the body: Syrofen.StormSewer.Tools.PondMaker, Syrofen.StormSewer.Domain, Syrofen.Framework.Support.Resources, Syrofen.Framework.Adapting.Awareness and Syrofen.Framework.Windows.Forms.Services.Commands. I'm dropping just those and keeping the rest, including Syrofen.Framework.Adapting, Syrofen.Support.User, Syrofen.Support.Units and Syrofen.Framework.Windows.Forms.Library. The same sweep runs through many other files, since the leftovers sit all over the project. Some of those files imported a class, such as UnitConversionManager or HtmlHelp, as if it were a namespace. Those need `using static` rather than deletion.

The risk is an import that only an extension method, an attribute or a designer-generated partial depends on. Each removal has to be checked by building the whole solution, not just this file. No behaviour changes, so a clean compile with no new errors, and with the unused-using warnings gone, is the check that matters.